The connectivity-detection code no longer builds against the shared definitions. The media-type enumeration and the venue-discovery return codes now use one common set of member names across the product, and the venue-discovery call now hands back SSID, gateway and BSSID as output parameters rather than by reference. This file still uses the old per-component names, including the misspelled cellular one. It needs to compile against the shared definitions again. Its decisions must not change: for each media type, whether CND, the configured URL and the proxy are used, and when a network counts as a corporate venue.

Today this code switches on `EnumMediaType` to set `UseCND`, `UseConfiguredURL` and `UseProxy`. The unknown type turns all three off. Wi-Fi turns all three on. Cellular turns CND on only for a private APN and always turns the proxy on. Ethernet depends on whether `dirAuthMethod` is empty. `InitConnected` repeats the cellular private-APN rule. The defaults set `_networkInterfaceMedia` to the unknown member. The CND venue check calls `mobilityVenueManager.DiscoverLocalVenue` with `ref` strings and treats only `VENUE_DISCOVERY_OK` as corporate. Every one of these names (`MediaType_Unknown`, `MediaType_WiFi`, `MediaType_Celluar`, `MediaType_Ethernet`, `VENUE_DISCOVERY_OK`) and the `ref` calling form no longer match the shared definitions, so the file breaks.

I will map each member straight to its shared equivalent: `Undefined`, `WiFi`, `MobileData`, `Ethernet`, and `SUCCEEDED` for the return code. I will also switch the three discovery arguments to `out`. I could add alias members or cast through integers so the old names keep working. That would keep two vocabularies alive, and the aim is one set of names used everywhere, which the venue-discovery adapter mapping and the directory import are moving to as well. The comment above the venue check names the success code, so I will update it to match.

Behaviour has to stay the same. The switch bodies, the private-APN branch and the Ethernet `dirAuthMethod` branch stay as they are. Only the case labels and comparisons change. With `out`, the callee must assign `SSID`, `gateWay` and `BSSID`. Their `string.Empty` initialisers no longer matter, but they do no harm. One thing I should check is whether the underlying numeric values of the renamed members are the same as before. Other code stores `(int)` media values and parses media names with `Enum.Parse`. This file only compares members by name, though.

Other places move with this: the config manager's activation-state, policy-type and operator names, `Localize.GetResourceByID` now taking `out`, the usage-alert `WiFi` source, and the adapter mapping in venue discovery. Tests should pin down the three flags for each media type, including private versus public APN on `MobileData` and an empty versus non-empty auth method on `Ethernet`. They should also show that the venue check returns true and logs `AMION_CND_VENUE` only on `SUCCEEDED`, and returns false for any other code.